When a patrol arrives through the door, the units that spawn are picked at random from the patrol's member list, but the last entry in that list never appears. A patrol set up with two member types always spawns only the first type. A patrol with a single member only works because index 0 happens to be the one picked. Designers who add a unit type to the end of a patrol list expect it to show up some of the time. Every entry in the list should have a chance to be chosen for each entry tile.

Each entry tile in the spawning coroutine of PatrolManager has its own branch. Entry tile 1 spawns whenever it exists and is free. Tiles 2 to 4 spawn only when patrolMembers has more than 1, 2 or 3 entries. Every branch picks its prefab with Random.Range(0, patrolMembers.Count-1). This is Unity's integer overload, whose upper bound is exclusive, so the result runs from 0 to Count-2. The last element is never chosen. The existing comment on the first branch says as much: the last entry is never picked, and a one-member list always gives index 0.

The fix is to pass patrolMembers.Count as the upper bound in all four places. The integer Random.Range then returns any index from 0 to Count-1. I could also write a small helper that picks a random patrol member and call it from each branch, since the four branches duplicate a lot. But the duplicated hostile-list, unit-list and HP/AP handling is a separate cleanup. Here I want only the bound changed, so spawn behaviour shifts in just that one way. The float overload of Random.Range is inclusive, but it is not in play because both arguments are ints. The misleading comment goes away along with the bug.

Edge cases. With one member, Range(0,1) still returns 0, so nothing changes. With an empty list the old code already called Range(0,-1), which Unity probably clamps to return the min, 0, and then indexing patrolMembers[0] throws. The new Range(0,0) also returns 0 and throws the same way. Tiles 2 to 4 are already guarded by their Count checks, but tile 1 is not. That gap is unchanged by this fix and may deserve a separate guard. Whether any scene relies on the old skew, for example by putting a filler or dummy entry last on purpose, still needs a look across the patrol configurations.

A test should fix the random seed or loop many times over a list of two or three distinct prefabs. It should assert that every index, including the last, gets chosen for each tile, and that no index outside 0 to Count-1 ever comes back. A one-member list should still spawn that member.